When the final boss runs its "spawn enemies" action, each enemy is spawned on its own delayed timer. If the action is left early, only the most recently started timer is cancelled. The earlier pending timers still fire, so enemies keep appearing after the boss has moved to another state or the object has been torn down. Leaving or cleaning up the action should cancel every spawn timer it started, both the staggered per-enemy ones and the post-effect ones. No enemy from that action should appear once it has exited.

The spawn routine loops over `totalEnemies` and starts one timer per enemy with a delay of `delayBetween * i`. It stores each returned id in `timerSpawnDelayedId`, overwriting the previous one, and the comment admits that only the last id is kept. A second loop does the same with `timerSpawnAfterFXId`, where each timer calls `SpawnDelayed` for a spawn point. `OnExitState` and the teardown path both stop only these two fields. Every earlier timer survives the exit and still calls `Spawn` or `SpawnDelayed` on an action that is no longer active. That is the stray-spawn bug.

I will record every started id in a readonly list on the action, `timerSpawnDelayedIds`, adding to it right after each `StartTimerId` in both loops. Both cleanup paths will walk the list, stop each id, then clear it so ids do not pile up across repeated entries. I considered guarding the callbacks with an "is active" check instead. But the class already cancels pending work through `StopTimerWithID`, and stopping the timers also avoids leaving dead timers in the core. The two single-id fields stay, and they are still stopped separately. Stopping the last id twice is probably harmless, but it needs a look in `StopTimerWithID`.

There are edge cases. Timers that have already fired still sit in the list until exit, so I stop ids that may already be finished. If the core reuses ids, that could hit an unrelated timer. I need to check how ids are allocated, and clearing on every exit keeps that window small. In the teardown path the loop sits inside the existing null check on the core instance, so nothing changes when the core is already gone. The comment in the spawn loop should now say that every id is kept.

A test should enter the state with several enemies and a non-zero `delayBetween`, exit before the last delay elapses, and check that no further spawns happen. A second case should do the same for the post-effect spawn timers, and a third should re-enter the state and confirm that the list starts empty.